Comparing a double or float that is far below the decimal range (for example -1e30 or negative infinity) with Compare currently goes through Convert.ToDecimal, which overflows. NaN goes the same way. Such values should compare correctly as doubles instead of failing.

In the comparison logic in ObjectExtensions, when either side is floating point, a value switches to plain double comparison only if it is greater than decimal.MaxValue parsed as a double. The comment there even admits that only the upper bound is checked. So -1e30 and negative infinity fall through to Convert.ToDecimal and overflow. NaN also fails the greater-than test, so it goes to decimal conversion too. I could add a second check against decimal.MinValue. Testing Math.Abs against the max instead covers both bounds in one expression. If I write it as the negation of "abs <= max", then NaN, which fails every comparison, also lands on the double path without a separate IsNaN check. I also need to update the comment, which currently claims only the upper bound is checked.

The tests should compare against 1, since the decimal path would otherwise throw. -1e30 with Less should give true. Negative infinity with Less should give true. NaN with Equal should give false, which is ordinary double semantics.